The field types do not build, and so cannot be saved or previewed. The field class has serialization and clipping-box members, but they are not connected to the interfaces it declares, so Grasshopper cannot reach them through those interfaces. The element base class refers to an element identity and a bounding box that it never declares. Fields need to build again. They must round-trip through a saved file with their elements rebuilt, and they must report a clipping box for preview. Every concrete element type should have to supply its identity and its region.

In Visual Basic, a member that fills an interface slot needs an explicit Implements clause. Matching by name does nothing. The field class declares public Write, Read and ClippingBox members, but none of them names GH_ISerializable or IGH_PreviewData, so the compiler reports those interface members as unimplemented. I am adding the Implements clauses to the existing members rather than writing separate explicit forwarders. The bodies already do the right work: Write stores the count and writes id/element pairs by shared index. Duplicating them would only add indirection.

The element base class has a second problem. Its overridable ClippingBox returns BoundingBox, but the class never declares a member by that name, so the identifier resolves to nothing usable. Saving also needs a per-element identity. The field's writer pairs ids with element chunks by index, so Read can rebuild each element from its class id, and that id probably comes from the element itself. Both members belong on the base as MustOverride. Each element type knows its own class Guid and its own region, and a default implementation would hide a missing override. The cost is that every concrete element subclass now has to implement both. I still need to check each subclass, and give every one a Guid that is stable and distinct, because saved files will depend on it. I also have to give ClippingBox on the element its IGH_PreviewData Implements clause.

A test should write a field with several element types and read it back. It should check that the count, the order, and each element's class survive the round trip. It should also check that an empty field's ClippingBox stays BoundingBox.Empty, since the union starts from that value.